GetDefs trips over a line that is just "End" or just "Enum". It reads a second word that isn't there instead of treating the line as ordinary text. A lone keyword should neither close nor open an enum, so input with such lines still produces the expected declaration list.

Both loops in Module1 split each trimmed line on spaces into words. They treat a line as the end of an enum when words[0] is "end" and words[1] is "enum". They treat it as the start of one when words[0] is "enum", and then take words[1] as enumName. For a one-word line like "End" or "Enum", words has length 1, so words[1] is out of range. The fix is to require words.Length >= 2 before either use of words[1]. Both loops share this shape, so each of the four spots needs the guard. I'm keeping the bounds check inline rather than changing how lines are split, because the rest of the parsing already relies on words and this stays minimal.

A test should put bare "End" and "Enum" lines in the GetDefs input, ahead of a real "Enum Shade … End Enum" block. The expected output is unchanged: those lines add nothing, and the real enum still contributes %Shade.Crimson and still sets the alignment width.